The code graph service exposes its query endpoint as an untyped `object`. For the in-process graph it is null, and for the server graph it is a raw `Uri`. Callers have to cast it and cannot run a query through it. Stopping also reports translator-style progress, which doesn't fit a shutdown. The query endpoint should be typed and usable, and stop progress should use the general progress type.

Right now the base in-process service returns null for `Sparql`, typed as `object`. The server-backed subclass returns a `Uri` and later casts `(Uri)Sparql` to post its own queries. Nothing that consumes the interface can actually run a query without knowing about that cast. I'm changing the interface so that `Sparql` is an `FSharpOption` of the SPARQL service interface. The server subclass will then hand out an endpoint object that wraps its `HttpClient` and URI, and its own query code will use a private URI property instead of the cast. The base class keeps returning null. For an F# option, null is None, so "no endpoint" keeps its meaning without needing a separate flag.

`StopAsync` currently takes `IProgress<WorkspaceCodeGraphTranslatorProgress>`, which is a translation concept. Stopping is better described by the general `Vallavan.Basis.ProgressInfo`. The interface, the in-process service and the switching wrapper all have to change together. The wrapper then probably has to pass null when it stops the replaced service during a start, because its start progress is the translator type. Tests should check three things: the in-process `Sparql` is None, the server `Sparql` is Some and points at the `/sparql` URI, and stop still works when given a null progress.